The Oracle AST nodes fail to build, or are fragile, because their Copy methods name the punctuator type without qualification. That name is ambiguous now that Zenletia.Common.CoreAST is imported next to Miberia.AnsiSql.AST, and some files also use member names that no longer exist. Copy on the ALTER TYPE … DROP ATTRIBUTE node should again insert fresh ANSI SQL parentheses when asked to, and the project should compile cleanly.

Today the Copy method on the ALTER TYPE DROP ATTRIBUTE node builds a new instance through OraEmit.Instance.CreateAlterTypeDropAttribute. When lpar or rpar is true, it casts Punctuator.Lpar or Punctuator.Rpar to SqlPunctuator. The file imports Zenletia.Common.CoreAST and probably also the AnsiSql AST namespace, so the bare name Punctuator is likely ambiguous or binds to the wrong type. The intended type is the ANSI SQL punctuator. Sibling nodes use other spellings of the same thing, such as LeftParenthesis or LPAR, which suggests those members have gone and the canonical spelling is now Lpar/Rpar.

I will fully qualify the name as AnsiSql.AST.Punctuator.Lpar and .Rpar and drop the CoreAST using, which the file probably no longer needs. That is clearer than adding a using alias per file, and it matches what I am doing in the add-attribute, collection-method, directory-location and out-of-line partition storage nodes. The semantics stay the same: null keeps the current member, false removes the token, and Drop and Attribute are carried over unchanged. A test should check that Copy(lpar: true, rpar: true) yields SqlPunctuator parentheses, and that false yields empty options.